Undoable actions register their do and undo steps through a mix of names: addAction/addUndoAction, AddAction/UndoAction, ksh/ksj, Do, SetExecute, AddOperation, and direct delegate assignment. Every action should register its steps through one consistently named pair, so the command classes read alike and are easier to maintain.

In WaypointCollectionSync, the constructor groups the waypoints by their WaypointCollection in a dictionary. It then hands a delegate to addAction that deletes the waypoints through WaypointCollectionRepository. A second delegate goes to addUndoAction and walks the dictionary to put them back. Across the other UndoableAction subclasses the same two roles are registered under many different names. LayerVisibilityToggle even assigns PrimaryMethodDelegate and SecondaryMethodDelegate directly. Some of the names, like ksh and ksj, are unclear about which step they register.

I'm settling on SetExecuteHandler and SetUndoHandler and moving every caller onto them. I'm not picking one of the existing names, because none of them clearly pairs execute with undo. In this file only the registration calls change. The delegate bodies stay the same, including the comment that the caller's waypoints sequence is enumerated again and so must be stable. The base class needs to expose both methods, and the classes not covered here still need to be checked for leftover old names. A test should run execute, then undo, then redo on this action and confirm that the waypoints are deleted, restored to their original collections, and deleted again.